The client's shared UI base types carry names like T128, T174, T169 and T178 that say nothing about what they are. In the user–customer edit control, and in other controls such as the installation, request and agreement controls, it is hard to tell that one is the base for edit forms, one wraps a combo box, one shows dialogs and one is a combo box with a detail button. Reading, reviewing and changing these forms is slower than it should be. These types should have descriptive names, used consistently across the client, with no change in behaviour.

Right now UserCustomerControl derives from T128<CustomerUser>. It keeps five T174<...> fields for the agreement PIN and name, the customer locality, and the customer IC and name combos. It opens choice and detail dialogs through T169.ShowForm and T169.M343. Its designer code creates cboCustomerName and cboAgreementName as T178. The logic itself is fine. The combos stay in step through their SelectedValueChanged handlers, and a chosen item is applied only when ShowForm returns DialogResult.OK. The problem is that none of these type names tell a reader what they do.

The types are shared, so I want to give them real names and update every use. T128 becomes FormControl, since it is the generic base for these edit forms. T174 becomes ComboBoxHelper, because it wraps a WinForms ComboBox, takes a displayOnly flag and sometimes a third boolean. T169 becomes MessageDialog, which hosts ShowForm and M343. T178 becomes ComboBoxWithDetail, the control that exposes a ComboBox and a view-detail button. The same pass also renames T203 to Attachments and T65 to RowState, which other controls use.

I could add using-aliases in each file and leave the underlying types alone. Some files already do this, for example ListDetailComboBox, Controller, ApplicationHelper, BaseDialog and ObjectSelector. That would give every file its own vocabulary and leave the opaque names as the only shared reference. Renaming the types once is cleaner. Existing aliases can stay where a file prefers them, but they must point at the new names. Aliases that only repeat a type's own name in its own namespace, such as CustomerControl and AgreementControl, can go.

I will leave T149, T151 and the method name M343 alone for now. M343's purpose needs more reading before I choose a name, and widening this pass raises the risk of missing call sites. The renames must be exact. Every constructor call keeps its arguments in the same order. comboBoxCustomerIc and comboBoxAgreementName keep the trailing true. The designer field declarations and InitializeComponent must use the same new type so the form designer can still load the control. The code that checks ShowForm against DialogResult.OK stays as it is.

Beyond this file, the installation, request and agreement controls and probably other forms use these names. So do the aliases that point at N0.N3.N9.T169, N0.N3.N9.T178, N0.N1.N12.T203 and N0.N3.N6.T65. The type definitions themselves, and anything that refers to them by string or reflection, still need a look. The request control also uses T264 as a combo type argument, and it probably becomes AgreementServiceLevel. I need to check that the names I pick do not clash with existing types in the namespaces these files import.

The main test is that the solution builds cleanly and no reference to the old names is left. Past that, I should check that behaviour is unchanged. The customer and agreement choice dialogs should change the combos only on OK. The view-detail buttons should still open CustomerControl or AgreementControl in display-only mode. Display-only forms should still skip loading their lists. Opening UserCustomerControl in the designer should also still work.